When a PVM reflection brings in new server groups and servers, the collect and threshold settings saved right after them cannot find those groups and servers in the resource tree, because they only join the tree at a later step. The settings for newly reflected resources are therefore missed or fail. Groups and servers added by a reflection should be in the tree as soon as they are saved, so that the settings saved next apply to them.

Today SavePvmGroupsAndServers inserts each new group with InsertGroup and records it in dboGroups and added, but does not touch Root. Each new server is inserted with InsertServer and only gets `server.Parent = group`. Only later, in the loop that builds the tasks, is each group added to Root and each server added to its group through `group.Add(server)`, just before `server.Init()`. Anything that runs in between sees nodes that exist in the database but not in the tree. A lookup by walking Root or a group's children misses them, even though the server's Parent already points at the group. The collect and threshold saving that follows the reflection does exactly such a lookup.

I will add each group to Root right after InsertGroup, and add each server to its group with `group.Add(server)` right after InsertServer, in place of setting Parent by hand. Then I drop the late Root.Add and group.Add so that nothing is added twice. The later loops keep building TFAddServerGroup and TFAddServer and keep calling `server.Init()`. I am assuming `group.Add` sets the server's Parent as the old late path did, which I still need to confirm. I also need to check what happens to these early nodes if a later part of the save throws. A test should save a reflection with a new group holding a new server, then save collect and threshold settings for that server and see them land. It should also check that the group appears once under Root and the server once under its group.